Effect code uses named layout and gameplay constants such as ReelCellW and BagFxGap (and elsewhere EmblemCount and LupinKeep) as plain numbers for animation timing, distances and speeds. Because those numbers are not tied to what the constants mean, changing reel width or bag spacing would quietly alter unrelated animations. The effects should keep their current look but stop depending on those constants.

In this file, the stamp's settle step divides by BagFxGap as its duration, and the damage pop's horizontal offset starts at ReelCellW. Going by the values written in next to them, BagFxGap here stands for 0.12 seconds and ReelCellW for 60. The settle step runs from 0.18s until the a < 0.3f cutoff, which is exactly 0.12s, so that step's length is in fact a timing value that only happens to equal the bag gap. The same borrowing shows up in the other effect files: shake frequency, arc heights, confetti and dot speeds, flash and shake durations, EmblemCount used as a particle count of 16, and LupinKeep used as a shake history cap of 40.

I plan to put the literal values in place of these references. I am not adding new effect constants, because each use is a one-off tuning value with its own meaning. I will also fix the comment so it names 0.12s rather than BagFxGap. Nothing should look different today as long as the constants really hold 60, 0.12, 16 and 40, and I should confirm that before changing anything. A test should pin down that the stamp scale reaches exactly 1 at 0.3s and that the pop's x offset stays within 60 to 200.